On the room booking screen, a user can tap a room in the list or on the floorplan to book it. There is no way to open that room's details page from either place. Users want to see information about a room before committing to a booking, from both the room list and the floorplan pin popup. The desk booking screen needs the same ability for desks, so the two screens behave alike.

Right now the room booking view model wires up pull-to-refresh, room taps, pin taps and floorplan search, and nothing else. Each BookRoomSelectorItemViewModel built in the list only receives TappedCommand, which leads to booking. The pin popup gets OnBookRoomCommand, which routes to OnRoomTapped. Neither the list nor the popup can reach a room details page, even though RoomInformationViewModel exists and takes a NavObject with a RoomId. So I need one navigation method, OnRoomInformation(int roomId), that calls Navigator.Show with that NavObject.

The list items get an InformationTappedCommand. The popup gets OnMoreInfoCommand pointing at the same method, so both entry points open the same page. I'm typing the list command as Command<BookRoomSelectorItemViewModel> rather than Command<object> with a cast like RoomTappedCommand. The parameter should always be the item itself, and I want to pass item.Id straight through. The catch is that a null parameter would throw instead of quietly passing a null id, so the binding has to supply the item. The selector item view model needs an InformationTappedCommand property and the popup needs an OnMoreInfoCommand property; both still need a look. The desk screen gets the same treatment with DeskInformationViewModel. A test should check that triggering the command on an item, or the popup's more-info action, opens RoomInformationViewModel with the matching RoomId, and that booking still goes through OnRoomTapped.